Four places build the install folder for an application by hand from the install root plus the name with spaces stripped: the installed check, the update check, the install command and the open command. If one copy drifts, the app gets extracted somewhere other than where it is later looked for. I want one authoritative way to get that folder.

Right now IsInstalledApplication and IsNewerVersionAvailable each combine AppDefault.AppDefault.AppPathInstall with app.Name with spaces removed. InstallApplicationCommand builds the same path when it extracts the zip, and OpenApplicationCommand builds it when it searches for the exe. The logic matches today, but nothing keeps it matching. A change to the naming rule, such as stripping other characters, would leave install writing to one folder while the installed check and open look in another.

I'll add a public static helper in ApplicationUtils that takes an ApplicationDetailedResponse<string> and returns the combined path. Both methods in the class will call it, and both commands will switch over to it. OpenApplicationCommand needs a using for SwiftHub.Utils. Behaviour stays identical: same root, same space stripping, no other normalisation. A test should check that a name containing spaces maps to the root joined with the space-free name, and that the install and open paths agree.